When stress practice starts and the user has no wrongly answered words to practise, the form shows "Nevybrali jste žádné slovíčka. Vyberte je znovu." and then misbehaves. It should keep showing the message, then stop the practice and let the user return through the menu button.

In FormSkouseniStres, the branch taken when no records are selected shows the MsgBox and then calls Me.Finalize() before enabling ButtonMenu. Calling Finalize by hand does not close or dispose the form. It only runs the finalizer code right then, so the form stays live and usable with nothing to practise. I want the form to stay open but inert. Setting Me.Enabled = False does that, and ButtonMenu.Enabled = True keeps the existing way back. Closing the form is the other option the code suggests, but that would change the navigation flow. I still need to check whether a disabled parent form blocks clicks on ButtonMenu even when the button itself is enabled.

The test opens the settings form in the "didn't know" mode (Otevri(True)) with a count of 1, and uses a scripted "OK" answer. It checks two things: the exact message text is the only one recorded in Dialogy.Zpravy, and stres.Enabled is False afterwards.